When no main menu bundle is loaded, the fallback asks for a scene named "Loading_scene". The actual scene name is capitalised differently, so the fallback does not reach the loading scene. The fallback should open the real "Loading_Scene", and tests should expect that exact name.

When `MainMenuBundle` is null, the state-system fallback logs "no main menu scene loaded!" and calls `SceneManager.LoadScene("Loading_scene")`. The scene is really called "Loading_Scene". The scene-switching test asserts the lowercase spelling too, so it matches the wrong string and hides the mistake. I'll fix the literal at the call site. Looking scenes up some other way would be a bigger change for a one-character problem.

In the test, both `ActiveSceneName` assertions switch to "Loading_Scene". I also want to cover `LoadMenuScene` with no bundle, since that path probably opens the same loading scene. After calling it and running a few frames, the test should count exactly two log lines ending in "Scene loaded: Loading_Scene". That proves both entry points reach the real scene. Other places that use the old spelling still need a check. Alongside this, the tile's hold-to-delete coroutine changes to start and stop by name, and its test timings change with it.